When leaving the downloads module, the SAT browser stays open whenever closing the session fails, for example because the SAT session has already expired. Exiting should always shut the browser down, whether or not logout succeeds, so that no orphaned browser processes are left running after the user quits.

Right now `Salir` in the controller calls `serviceSat.CerrarSesion()` and then `serviceSat.DetenerNavegador()` inside the same try block. If `CerrarSesion` throws, for instance a timeout because the SAT session expired, control goes straight to the catch. The catch only writes the error to the console, so `DetenerNavegador` is never reached and the browser is left running. I'm moving the `DetenerNavegador` call into a finally block. That way it runs no matter how logout ends, and the logging of the logout error stays as it is. I could call it again inside the catch as well, but that would duplicate the call. A finally states the intent more clearly. One thing still to decide: if `DetenerNavegador` itself throws from the finally, that exception will now reach the caller of `Salir`, which did not happen before.

For the test, the fake SAT service needs to change. Its `CerrarSesion` should throw a `TimeoutException`, and its `DetenerNavegador` should set a public `NavegadorDetenido` flag. The new test calls `controller.Salir()` and asserts that the flag is true. That fixes the rule that a failed logout still stops the browser.